This server code has three problems. When a policy's surname changes and it is saved again, the surname index still lists it under the old surname, so searches by the old name return it. A policy check made exactly on the policy's DateBegin date is rejected, though the policy is valid that day. The external service client opened for the insurance-state lookup, including the fallback endpoint, is never closed, so connections leak. I want the index to list each key only under its current surname, coverage to start on DateBegin, and every service client released after each call.

In the index update, each key in innerHashtable is looked up by its POLICY_AT_HOSPITAL lastname. The key is appended to the matching list in List, and a Contains check stops duplicates when the same policy is saved again. Nothing takes the key out of other surname lists. The existing comment even says a changed surname leaves the key under the old one. I'll fix that by removing the key from every list in List.Values before adding it under the current surname. That is a linear pass over all surname lists per key. The alternative is tracking the previous surname, but the entry is already overwritten by the time we get here, so the scan is the simple, correct option. A side effect is that empty lists can remain under old surnames. Lookups should treat an empty list like no match, but that still needs checking. The Contains check stays as cheap insurance.

The date check compares onDate > policy.DateBegin.Value and onDate < policy.DateEnd.Value, with a null DateEnd meaning open-ended. A policy beginning today fails a check made today, which is wrong for a start date. I'll change the lower bound to >=. I'll keep the upper bound strict, because the code and comment deliberately reject a check made on DateEnd itself and I don't want to change end semantics here. The comment needs rewriting to match the new rule. A null Dateborn still matches any birth date.

For the service call, both the "ServiceSoap" attempt and the "ServiceSoap2" fallback build a ServiceSoapClient, call Open, call GetInsPrkState, and then drop the client. WCF clients hold channels, so these need closing. Adding a Close after each call in two places would miss the exception path. I'd rather pull the duplicated sequence into one private static helper that takes the endpoint name. The helper opens the client and returns the result inside try, and in finally it calls Close, falling back to Abort if Close throws, because a faulted channel throws on Close. Exceptions from Open or GetInsPrkState still propagate, so the outer catch, the trace message and the fallback to the second endpoint behave as before.

Edge cases: when the key is under the same surname as before, it is removed and added back, so it stays listed under that surname, though it moves to the end of that list. A Close that throws after a successful call must not hide the result. Catching it and aborting inside finally keeps the return value intact.

Tests should cover four things. A policy saved under surname A, then resaved as B, appears only under B. A check on DateBegin succeeds, a check on DateEnd fails, and a check one day before DateBegin fails. With a null DateEnd, any date on or after DateBegin passes. If the primary endpoint throws, the fallback is still tried and both clients end up closed or aborted.